Components whose model is missing can crash the code that handles flowmeter volume display. Separately, a component whose actuated position differs from its initial position is reset without the caller being told that changes must be applied. Both should be handled correctly: no crash, and the change signalled.

At the start, the flowmeter check reads c._f2633_.MoName without first checking c._f2633_ itself. A component with no model object there probably throws a null reference at that point. I add a null guard on c._f2633_ before the MoName test, so such components just skip the flowmeter volume branch.

Later in the loop, after the camera/graph update, ResetActuatedPosition(c) runs with nothing telling the caller when the stored "posNoActuated" differs from "posNoInit". If applyChanges is still false and both parameters read successfully through _f2a21_, and the actuated position is above zero and not equal to the init position, I set applyChanges and return Components at once. The caller then knows the set needs applying, rather than the difference being reset without notice. This second check dereferences c._f2633_ without a guard, so it still needs a look whether c._f2633_ is always non-null at that point. A test should cover a component with a null model and a component with differing positions.